For Orion folders, ItemsAsync ignores its cancellation token, so a listing requested with an already-cancelled token still runs. Also, after a folder is deleted its Exists property still reports true. Cancellation should be honoured before the listing starts, and Exists should reflect the deletion so later calls see the folder's real state.

ItemsAsync takes a CancellationToken but never hands it to Task.Factory.StartNew, so the lambda calling asyncItems always runs, even when the caller cancelled beforehand. The simplest fix is to pass the token as the second argument to StartNew. Then a token that is already cancelled before the task is scheduled marks the task cancelled and skips the listing. It does not stop a listing already in progress, because asyncItems never sees the token. Threading it deeper would probably mean changing the Orion calls, so I'll update the comment to say exactly what the token now does.

In Delete, the code calls OrionSession.Orion.DeleteDirectory when Exists is true but leaves Exists set. A second Delete would try again, and a later Create probably wrongly believes the folder is present. Setting Exists to false after the call fixes that. Tests should cover delete followed by re-create actually recreating the directory on disk, and Exists flipping to false after a file delete.